The guild boss feature has no end-to-end test coverage. Specifically, nothing checks the damage rank screen or the buff purchase that hangs off it. The flow to cover is: a guild member is moved to the guild boss map, the server sends the damage rank, and the rank screen lists the players. The member then opens the buff screen, sees the next level's label and diamond price, and buys a level. After the server confirms, the current level, its description and the next price update. Without this, regressions in this flow go unnoticed.

The job tests in this class drive a real client against a scripted server. Neighbouring jobs such as Job70_GuildBattleSignUp start with InGuild() and use helpers like Shows, Sends and Click. Guild boss ranking and buff buying have no job yet. I want one that sits between the existing numbered jobs, so I call it Job69_GuildBossBuff. It should follow the same pattern: get into a guild, close stray windows, and send the Any_ChangeMap command to map 2301. Then it waits with RunUntil until the active scene's mapId is 2301 and a local player exists.

Once the hero is on the map, I broadcast a GS2U_GuildBossRank with buff level 0 and two hurt entries, "Ann" and "Bea". The check is that "Bea" appears, which shows the rank screen opened from the server message and not from a click. Clicking the right sprite on GuildBossRankPanel should send U2GS_RequestGuildRank, so I assert that request and answer it with the same rank. For level 0 the buy button should read "Buy level 1" at 20 diamonds. Buying should send U2GS_GuildBossBuyBuff, and the server log should carry m_buffID=1. I check the log rather than only the message name because the ID is the part most likely to be off by one.

Next I rebroadcast with m_buffLevel set to 1. That should show index 1, the description "Damage against the guild boss raised by 5%", and a price of 40. This pins down how the level maps to both text and price. Last, I move the hero back to map 1 and wait again, so later jobs start from the normal world state. Only this test changes. The exact panel paths and strings probably need checking against the UI prefabs.